In GetRandomName the local that holds the generated name is called `text`. That name says nothing about what the value is, so the method is harder to read. Rename it descriptively, as is being done across the client data code, and keep the behaviour exactly as it is.

GetRandomName builds a name with string.Format from a show symbol, GetFamilyName and the other parts. If the result equals a non-empty originalName, or its CommonFunc.GetTextCharCount is above maxLength, it calls itself again and returns that result. Otherwise it returns the name as built. All of this passes through a local called `text`, and the generic name hides that the value is the candidate name being checked. I'm renaming it to `randomName`, the same kind of cleanup as `sw`→`reader` and `text`→`strFilePath` elsewhere.

This is a rename only. The condition, the recursion, the arguments and the return stay the same. It's tempting to also drop the redundant `string.Empty` initial assignment or turn the recursion into a loop, but that widens the change beyond a pure rename, so I leave both alone. No callers change, because the variable is local. Existing behaviour should still hold, and a test can pin it down. A result equal to a non-empty originalName, or one whose character count is above maxLength, is never returned. Any other result comes back unchanged.